In the title editor, clipboard actions can crash the editor when no model is attached. This can happen when the clipboard manager activates, or when Cut, Copy or Paste is triggered before a model is bound or after it is cleared. In that case the handlers dereference a null model. With no model present, these events should do nothing quietly rather than throw.

Four handlers are wired to `_clipboardMgr`: the activation handler that reads `CanExecute` for cut, copy and paste, and the `Cut`, `Copy` and `Paste` handlers. All of them call straight into `MyModel.CutCommand`, `CopyCommand` or `PasteCommand`. `MyModel` is probably null while the component has no data context yet, or after it is torn down. Clipboard events can still fire in that window, and each handler then throws a null reference exception. The fix is to return early from each handler when `MyModel` is null.

I'm putting the guard in every handler rather than unhooking the clipboard events whenever the model goes away. The handlers are small, and the guard is robust no matter how the model lifecycle is ordered. In the activation handler, returning early leaves `CanCut`, `CanCopy` and `CanPaste` as they were rather than forcing them to false. That is acceptable for now but is worth a second look. A test should raise each clipboard event with a null model and assert that no exception is thrown. It should also confirm that with a model present, `CanPaste` is still refreshed after a cut or copy.